Several per-provider options in the settings dialog do not survive a restart. The Xtream "M3U" and "EPG" checkboxes and the stream URL for each of the five providers are lost, even though the VOD flags and VOD URLs next to them are kept. Separately, the base addresses of the LocalBTV and HDHomeRun web services are hard-coded, so a user cannot point the app at another endpoint. These values should be saved with the other settings and restored on load. Each service address should keep today's value unless the user sets a different one.

The settings class loads and saves each value one key at a time. LoadSettings reads vod1 through vod5 with Convert.ToBoolean(appSettings.GetValue(...)) and reads vodUrl1 through vodUrl5, the user fields and the search favourites as plain strings. SaveSettings writes the same keys back with SetValue and then disposes the store. The xcm3u, xcepg and streamUrl fields for the five slots are probably declared on the class already, but neither method touches their keys. Whatever the user sets is only kept for the session, and the next load brings back the field defaults. That is the whole bug for those fifteen values: the keys never reach the store.

The fix for them follows the existing pattern. Five boolean reads and writes each for xcm3u and xcepg sit next to the vod flags, and five string reads and writes for streamUrl sit next to vodUrl. Convert.ToBoolean on a null string returns false, so an older settings file that lacks these keys loads them as unchecked instead of throwing. That matches how the vod flags already behave. The stream URLs are plain strings, and the comment in LoadSettings says plain strings keep whatever GetValue returns, including null. I'll treat the stream URLs the same way as the VOD URLs.

The service addresses need different handling. Today the LocalBTV activation, lineup, airing and program-detail calls each build a RestClient from a literal string. The HDHomeRun discovery and guide requests also need a base address. I'll add localBtvUrl and hdhrUrl as string fields initialised to the current addresses. Those call sites can then read new Settings().localBtvUrl and new Settings().hdhrUrl. For a saved address to take effect, constructing Settings probably has to run LoadSettings, which still needs a look.

Unlike the plain strings above, these two must never come back null or empty. A null base would break RestClient construction and the HDHomeRun URL concatenation, and no existing settings file has these keys yet. So on load I read each key into the tmpValue local LoadSettings uses and assign it only when string.IsNullOrEmpty is false. Otherwise the field initialiser stays. A cleared field in the dialog therefore also falls back to the default, which seems the right result. I considered a constant per client class, but the point of the request is that the value is user-changeable, so it belongs in the settings.

On save, all new SetValue calls must come before appSettings.Dispose(). The comment there warns that any write after it acts on a disposed store. I'll put localBtvUrl and hdhrUrl after pdfTodayOnly and the xc and stream keys next to their vod counterparts. The settings form probably needs controls bound to the two URLs and to the xc/stream fields if it lacks them. That, and confirming the three field groups are declared, still needs checking.

A test should round-trip each new key. It should set xcm3u3 true, xcepg5 true, streamUrl2 and a custom hdhrUrl, save, create a fresh Settings, and expect the same values back. A second case loads a store without any of the new keys and expects false for the flags and the built-in defaults for both service URLs. A third stores an empty localBtvUrl and expects the default after reload.